The Melviria connector's encrypt-patient action still uses the old ActionResult member names, Successful and Unsuccessful. The SDK now defines Success, Failure, Cancel and Error, which is what the host reads. The action needs to build and report results against that enum so the connector can load again.

Right now the encrypt action has two outcomes. If the patient id is not a valid number, it logs a warning and a user error and returns ActionResult.Unsuccessful. Otherwise it clears display_values, adds the value from Library.PatientUtil.EncryptPatientId(id, seed), and returns ActionResult.Successful. The SDK's ActionResult enum now has Success = 0, Failure = 1, Cancel = 2 and Error = 3, so those old names no longer compile. Invalid input means the action ran and did not succeed, so it maps to Failure, not Error. The successful path maps to Success. The logging, the messages and the encryption call stay as they are.

The EDesigner alias is unused here, so I'm dropping it, as in the decrypt action. The other Melviria files, such as the connector and the browse action, need the same renaming. The SDK test should pin down that Load returns Success and that EncryptPatient is registered as an IKfiBrowse action. It's probably also worth checking that a non-numeric id returns Failure.